The skill-upgrade tips panel subscribes to and unsubscribes from the hero property-up event by the bare number 155. Readers can't tell which event that is, and a renumbered event would silently break it. Both calls should refer to the event by its named definition, matching the other UI scripts.

WildUpSkillTipsScript subscribes HandlePropLvRefreshEvent to event 155 in Start. It unsubscribes it again during teardown, which checks GetInstanceWithoutCreate first so the manager is not created just to release the handler. The same 155 appears in WildRoleDetailScript, and the other UI scripts are moving from bare numbers to GlobalEventDef members, so this file should follow. The named member for 155 is EVENT_UI_HERO_PROPERTY_UP, cast to int because SubscribeEvent and UnSubscribeEvent take an int.

This is a pure readability change. The cast enum value has to equal 155 exactly, or the handler will listen to the wrong event; I'll confirm that in GlobalEventDef. Subscribe and unsubscribe must use the same constant so the handler is removed cleanly. A check worth keeping is that the panel still refreshes when a hero property is raised, and that nothing fires into it after it is torn down.